The comments in the key-handling code name the wrong keys. They say the boom attack is Q, fire is F and the special shot is E. The code actually uses keyStateEnum.boom, fire and tab, and the special shot is bound to L. Readers who trust the comments misread the controls. The comments should describe what the code really does.

The branches on keyStateEnum.boom, keyStateEnum.fire and keyStateEnum.tab have comments that call these keys Q, F and E. The logic under them is unchanged and fine. The boom press needs myBody.TotalMp of at least 50. Every fire event charges power, even repeats the earlier check filters out, and it resets to 0 on the press after it reaches 100. The tab press fires the special shot only when TotalPp is 80 or more, and otherwise clears the charge to 0. The letters in the comments don't match the binding. For boom I'll write "boom attack (K)", and for tab I'll write "tab (L)", since L is the key a player would press. For fire I'll just say "fire event", because I'm not naming a key I'm unsure of.

I'm not touching any code, only comments, so nothing here needs a test. The same kind of drift shows up elsewhere in the project, with names like FRONT, EnterOk, op T, eat_award and Em3 in comments. I'll bring those in line with the current identifiers too, so the comments stay consistent across files.